The generated ProtoBuf serializers for the QualeTra.DB table types (skill, buff, shop and similar records) do not build against the protobuf-net library the project uses. Every integer field header and every packed-list read names a wire-type enum member that the library does not provide under that spelling. The data tables cannot be loaded or saved until this is fixed. The wanted outcome is that all of these serializers compile again. The bytes they write and read must stay exactly as before, so existing table data keeps loading unchanged.

Each serializer in this file writes its int32 fields the same way. It calls ProtoWriter.WriteFieldHeader with the field number and the varint wire type, then ProtoWriter.WriteInt32. Scalar fields are written even when they are zero. The repeated int lists (fields 8, 9, 29, 30 and 31 in the skill record) write one header per element, and a null list writes nothing. On the read side, a packed block is opened with ProtoReader.StartSubItem, and elements are pulled while ProtoReader.HasSubValue reports more varints. The buff record at the end follows the same pattern for ID, Target and FlySyle.

The problem is only the name. Every one of these calls spells the member WireType.Varint. The ProtoBuf.WireType enum in the library we build against probably names wire type 0 Variant, so every reference fails to compile. Nothing about the encoding itself is wrong. The header arithmetic in the comments, (field << 3) | 0, is still correct. Field 1 still gives tag byte 8, and fields from 16 upward still need two-byte tags.

I considered three fixes. Casting (WireType)0 at every call site would compile, but it hides the meaning and reads worse than the named member. A local constant or alias would add a new name to every generated file for no real gain. Downgrading or patching the library to bring back the Varint spelling would touch far more than these serializers. The simplest correct fix is to use the library's own member name, global::ProtoBuf.WireType.Variant, everywhere the old spelling appears. It is the same enum value, so the output does not change.

Both the write and the read side need the rename. It is easy to fix all the WriteFieldHeader calls and forget the HasSubValue checks inside the packed-list branches. Each of those appears twice, once in the if and once in the do-while condition, for lists 8, 9, 29, 30 and 31. The other serializers in the namespace need the same treatment: the shop item writer, the one with MonsterGroup, and the one with RequiredVipLevel and InitialAwardTime. Further table files probably do too, so I'll search the whole project for the old spelling rather than trust a partial list. The comments that say "varint" describe the encoding, not the identifier, so they can stay. The string, length-delimited and unknown-field handling does not mention this member and stays as it is.

Behaviour should be identical after the rename, including the edge cases the comments call out. A negative int32 still takes ten bytes on the wire. A null list and an empty list both write nothing and read back the same. A null string is skipped, while an empty string is written as a header plus a zero length. An empty packed block still adds no elements. Unknown fields captured during Read are still emitted last. None of these depend on the enum's name, only on its value.

A test should check more than that the project compiles. It should serialize a skill record with ID set to a small value and assert that the first byte is 8, followed by the ID as a varint. It should check that a field above 15, such as SkillLevel on field 28, gets a two-byte header. It should round-trip a record whose int lists are non-empty, both in unpacked form and as a packed block, so the HasSubValue path is exercised. A negative value in one scalar field should come back intact and take ten bytes on the wire. Finally, an existing stored table should deserialize to the same values it did before.